In the backpack sort code, the helper that sorts stacks names its inventory parameter `__instance`. That name looks like a Harmony-injected argument, yet the helper is an ordinary method. The name misleads readers, so the parameter should be named for what it holds. Sorting behaviour must stay exactly the same.

`SortStacks` takes an `XUiM_PlayerInventory` and an `XUi`. It reads the backpack stacks from the inventory, builds `outputItemStacks`, and writes them back in one go through the private `backpack` Bag field, which it reaches with AccessTools. The parameter is called `__instance`, and in Harmony patches that name is reserved for the injected patched object. Here the helper is private and static and is called explicitly, so the name implies Harmony wiring that isn't there. I'll rename it to `_playerInventory`, which matches the `_xui` style, and update its two uses: the `GetBackpackItemStacks` call and the `GetValue` on the field. The related extension-method file gets a similar clarity rename, `x` to `value`.

This is only a rename. Nothing about locked slots, merging or the `SetSlots` write changes. The prefix that calls `SortStacks` probably still has its own real `__instance`, and that one must stay because Harmony binds it by name. A compile plus a quick sort in-game should confirm nothing shifted. Locked slots should keep their stacks at the same index.